When the installer fails to copy the WebSocket VDA enrollment tool (and the registration tool), it logs the error but still reports the component as installed in this run. Later steps then act as if the tool is present. The failure should instead leave the component not installed, so that the run reports it rather than continuing silently.

Install first deletes the old destination folder, then calls CoreUtilities.CopyDirectory inside a try block whose catch only logs Resources.CopyError. After the try/catch it sets _webSocketVdaEnrollmentToolInstalled to true no matter what happened. AlreadyInstalled returns that in-memory flag, so a failed copy looks exactly like a successful one. The old folder has also just been deleted, so nothing is on disk either. The fix is to set the flag inside the try, right after the copy returns. I keep the logging behaviour and do not rethrow. Other code probably relies on Install not throwing, and the caller can react through AlreadyInstalled instead.

The registration tool component has the same pattern, so it needs the same move. Both doc comments need updating, because they currently say the flag is set even when the copy fails. A test should set up a machine where the registration tool folder already exists, so the VDA group picks it up, with media that doesn't carry it. It should check that setup exits with something other than Success and that the log says the component cannot be configured because it is not installed.